The help center and sign-in tests each carry their own copy of the native call that moves the app's main thread into a network namespace of its own, so the computer seems to have no network. The duplicate setup should live in one shared place. Then both tests, and any later offline tests, cut the network the same way, and there is one spot to fix it.

Right now HelpCenterTests and SignInTests each declare CLONE_NEWNET as 0x40000000, import unshare from libc with DllImport, and pull in System.Runtime.InteropServices just for that. Both tests then call unshare(CLONE_NEWNET) inside InvokeOnMainThread and store the result in `unshared`. The two copies are identical, and nothing in either one records that the call needs root or that 0 means success.

Both classes already derive from AppRun, which holds the shared helpers such as WaitFor. I'll move the constant and the import there and keep them private. I'll expose one protected static method that returns unshare's result, with a doc comment covering the main-thread requirement, the root requirement and the 0 return. The tests keep assigning to `unshared` and calling it through InvokeOnMainThread, so their checks stay the same. I could have made the raw unshare protected instead, but a named helper hides the flag and explains what it does. Each test file drops its InteropServices using, and AppRun gains one. How each test handles a nonzero result probably needs a look but doesn't change here. The existing tests already pin down the behaviour, so no new test is needed.